The remaining-time readouts in the level screens split whole seconds using UKUPAN_BROJ_PREDMETA, which is the item-count constant and has no link to clock arithmetic. If a level's item count ever differs from 60, the minutes:seconds display breaks, and so does the saved four-digit time that the loader rebuilds as minutes and seconds. Time formatting should always use 60 seconds per minute.

In Level09's level-completed block, vremeKojeSePrikazujeUTime is divided by UKUPAN_BROJ_PREDMETA for vremeSeconds and taken modulo that constant for vremeCenti. The existing comment presents the constant as "time units per second" and the result as an "SS:FF" layout. The value is actually whole remaining seconds, so the quotient is minutes and the remainder is seconds, which makes the layout MM:SS. The result only comes out right because the constant happens to equal 60. I'm writing 60 directly instead of adding another shared constant, because 60 is the number of seconds in a minute and the right value is obvious at the call site. The same misuse exists in the Level07, Level08 and Level10 displays and in the save writers. Those writers must match the loader's 600*d0+60*d1+10*d2+d3 reconstruction, so all of these places get the same fix.

I'm keeping the variable names vremeSeconds and vremeCenti to keep the change small. The comments now state that vremeSeconds holds minutes and vremeCenti holds seconds. When minutes reach 100 or more, vremeSecondsStotice becomes two digits and the field widens. That behavior is unchanged. A test should check that 125 formats as "02:05" and that 59 formats as "00:59".